When the OAuth redirect comes back into the app and its URL has no trailing "&" parameter after the code, handling crashes. Characters such as quotes or backslashes in the value can also break the JavaScript call that finishes sign-in. The callback should work for both URL shapes, and the value should reach the page intact.

Right now the activity takes the intent's data URL and cuts everything up to and including `prefix`. It then calls `Substring(0, intentUrl.IndexOf(suffix))` with `suffix` being "&". If the code is the last parameter, `IndexOf` returns -1 and `Substring` throws, so the login flow dies. I'll store the index in `suffixIndex` and trim only when it is zero or more. Otherwise the rest of the string is the value. I'm not guarding the `prefix` lookup here; that path still needs its own look.

The second problem is that the value is put inside literal double quotes when building the `finishOAuth` call. A quote, backslash or line break in it would end the string early or corrupt the script. `COMMON.UI.Browser.InternalWebViewClient.ToJsStringLiteral` probably already turns a string into a quoted JavaScript literal. I'll reuse it rather than write another escaper, though I should confirm it adds the surrounding quotes and handles backslashes. Tests should cover a URL with and without a trailing "&", and a value containing a quote.